The text-only screen dump lists every visible label, but it gives no sign of which button currently has focus or hover. Someone driving the game from the console cannot tell where the cursor is. Labels of highlighted buttons should be marked so the current selection is visible.

PrintScreen walks every Text found by FindObjectsOfType and prints the enabled, non-transparent, non-empty ones as name and text, with newlines shown as " | ". Nothing in that output carries button state. In these menus a button's label is probably a child Text of the object holding the CustomButton. So I can look at the text's parent and check its buttonState. If the state is anything other than CustomButton.State.Normal, I put "> " in front of the line. I treat every non-Normal state as highlighted rather than picking particular states, so hovered, pressed or selected all show the same way.

I first turn the visibility check into an early continue, because the loop body is no longer a single statement. A Text at the root has a null parent, so that case must be guarded. A Text with no CustomButton on its parent gets no mark. A test should pin three things: a highlighted button's label gets the prefix, a normal one does not, and a parentless Text still prints without errors.